Only the main game screen reads the current cave and level from the scene name. It only handles single-digit names, so a scene like level1_10 is read wrongly. The other game modes (tracing, memory stones, monster battle) also need a fresh game state with correct cave and level. Scenes like that one must be read correctly in every mode.

Today GUIGame has a private method, run during its setup, that resets the session through StaticClass.SetNewGame. It then takes the last character of Application.loadedLevelName as the level and the third-from-last as the cave, each by subtracting 48. The comment admits only single digits work, so level1_10 gives level 0 and a wrong cave. Because the method is private to GUIGame, the other modes have no shared way to start a game. TraceControl and the new memory and monster controllers need the same setup, and copying it would spread the bug.

I'll move the method into StaticClass as a public static and parse around the '_'. The level becomes everything after the underscore, read with int.Parse. The cave is the digit just before the underscore, so multi-digit levels work. Multi-digit caves still won't, and a name with no underscore will throw, so every level scene needs the levelX_Y form. GUIGame then calls StaticClass.InitiateStatic, as the other controllers do. A test should check that level2_3 gives cave 2, level 3 and that level1_10 gives cave 1, level 10.